The script-execution unit still depends on the `mio` namespace. Its script-finishing routine takes a state record with an opaque, unclear type name. It also closes the open text file through a method on that handle rather than through the runtime's usual file routines. I want the unit freed from `mio`, with the run state and finish step given readable names. Finishing a script and expanding `$name$` variables must behave as they do now.

`FinalizeScriptContext` takes the context by ref as `jc`. When `activeText` is set, it calls `Context.inText.Close()`, ignores any exception and clears `activeText`. `jc` probably comes in through the `using mio` import, so the import cannot go while that signature stays. Variable expansion walks `Variables` as name/value pairs. It replaces every `$name$` case-insensitively, using a fully qualified `Elrevia.Vcl.TReplaceFlags`. That qualification may have been needed to avoid a clash with a same-named type in `mio`. Once the import is gone, the short `TReplaceFlags` should resolve to the same flags, and I still need to check that it does.

I'll rename the record type to `ScriptRunState` and the routine to `FinishScript`, and drop the `mio` import. The text gets closed through `Elrevia.Delphi.Units.System.CloseFile`, which keeps file handling on the runtime's own routines instead of a member of the old type. I'll keep the try/catch around the close, so a failing close is still ignored and `activeText` is still cleared.

The new record type has to exist with the `inText` and `activeText` fields. Every caller of the old name and type probably needs updating too. A test should pin down three things. With `activeText` empty, nothing is closed. With a close that throws, `activeText` still ends up empty. Variable expansion still replaces all occurrences regardless of case.